Building a bridge currently just deletes the wall tile. It skips everything that happens when the player digs through a wall, so the two paths behave differently. Bridge building should turn the wall into floor exactly as digging does, still use up the carried item, and still finish in a single frame.

Right now PlayerActionBuildBridge is a plain PlayerAction that keeps its own target. In Update it calls GameManager's RemoveWall directly, clears the carried item with CarryItem(ItemType.None, 0), and returns true. So bridge building has its own copy of wall removal, and any side effects that digging adds probably never run here. A separate PlayerActionDig already exists that takes a TilePosition target, which suggests digging is the proper way to turn a wall into floor.

Rather than copying more of dig's logic into this class, I'll make it derive from PlayerActionDig, pass the target to the base constructor, and drop the private field. Update will clear the carried item first and then return base.Update(). One thing I still need to check is whether PlayerActionDig.Update finishes in one call and returns true. If digging takes several frames or depends on the carried item, the single-frame promise breaks. A test should check that the wall becomes floor, the item is consumed, and the action completes on its first update.